The batch renderer support class for this driver cannot serve the engine's newer rendering path. That path sets a lighting mode and passes a list of lights. It uses stencil masks. It draws sprites and meshes with a highlight colour, a colour scale or a depth value, and it draws static and solid meshes. This driver offers none of those entry points, so scenes that use them fail to build or to render on this platform. The support class needs to accept all of these calls. Where the driver lacks the matching feature, the scene should still draw plainly.

The class can already draw plain sprites and meshes through its RenderSprite and RenderMesh overloads. It also fills its own index and vertex buffers, and it tracks blend mode through SetBlendMode. The wider renderer now expects more from a batch backend. It wants lighting setup with a LightingMode, the scene's lights together with an ambient Color and render Bounds, stencil masks, and several mesh variants that carry extra parameters. The driver here can't do most of that. It can only switch lighting on or off, and it reads lighting only from the lightmap texture. It has no stencil at all.

My plan is to add the missing methods as thin adapters. SetupLightingMode calls Changed() first, so that pending geometry is flushed before the state flips, and then calls PlatformFacade.Driver.SetLighting with true for any mode other than None. SetupLights, SetMask and RenderMask do nothing, and SetupLights and SetMask each get a doc comment explaining that the driver has no per-light path or stencil. The highlight, colour-scale, solid (z) and static mesh overloads simply drop their extra arguments and forward to the existing RenderSprite or RenderMesh. The alternative would be to emulate highlights or masks in software, which means extra passes for features this target probably never shows. Dropping the parameters keeps output correct apart from those effects.

There are consequences to keep in mind. With a no-op mask, content that relies on masking will draw its unmasked area, and with the highlight ignored, highlighted items will look unhighlighted. The new signatures need usings for Collections.Generic, the GeometryTree namespace that holds IRenderLightItem, and Mathematics.Geometry for Bounds. A test should check that SetupLightingMode flushes the batch and passes the right boolean to the driver, and that each forwarding overload produces the same batched vertices and indices as the plain call.